A few things go wrong in play on the grid. A right-click, which should only bring up the grid's menu, also acts like a pen tap and can open the number keypad. The tap-and-hold progress dots do not appear next to the pen. When the last number solves the puzzle, the keypad stays open over the finished grid. Recording a completed game does not work properly: the games-completed count is not stored correctly, and the statistics get the score where the time belongs. The grid should behave cleanly and finished games should be recorded accurately.

Right now `picSuDokuGrid_PenDown` and `picSuDokuGrid_PenUp` handle every mouse button the same way. A right-click notes the point, starts the tap-and-hold timer if that option is on, and on release runs the tap path. That is why a right-click can open the keypad on an open cell. The grid's menu probably appears through its own mechanism, so the fix is for both handlers to return at once when `e.Button` is `MouseButtons.Right`. Both handlers need the check. Guarding only the down event would still let the up event run a stray tap.

The tap-and-hold dots need to sit beside the pen. When the hold starts in `PenDown`, I place the eight dots in a row 8 pixels apart, 64 pixels wide in all, centred on `e.X`. The left edge is clamped so the row stays between 0 and `picSuDokuGrid.Width - 64`. The row goes 16 pixels above the pen, except when `e.Y` is under 16. Then it goes 10 pixels below the pen, so it does not leave the top of the grid. The positions are offset by the grid's `Left` and `Top`, because the dots are siblings of the grid and not its children. A test should check that a dot's bounds lie inside the grid's bounds after the first tick.

When `PuzzleSolved()` is true after a keypad entry, the code only enables `timSolvedIt`, so the keypad stays visible. I hide `picNewKeypad` in the same branch before starting the timer.

The completion routine has two bugs. It assigns to `command.Parameters("@games")`, but no parameter of that name has been added yet. The update probably fails at run time, so the count is never written. Using `AddWithValue` creates the parameter. The routine also passes `GameScore` twice to `trecstats`, whose second argument is probably the time. The time in seconds is now worked out separately from the score, so I pass that elapsed time, and the score stays as the third argument. I will check `trecstats` to confirm the argument order. Tests should pin down these cases: a right button down and up on an open cell leaves the keypad hidden, the keypad is hidden once `timSolvedIt` is enabled, and the congratulations message still follows the solved timer's tick.